Zero amounts across the presentation forms are written as a runtime conversion of the integer zero, not as a plain decimal zero. This adds noise and a needless call wherever a cell, field or return value is reset. Zero should be written as a decimal literal, with behaviour left unchanged.

In this handler, the value in the focused column of AcxDetalles_ at rowhandle1 is checked. If it converts to a negative decimal, the cell is reset. It is also reset in the else branch. Both resets pass Convert.ToDecimal(0). That call converts an int at runtime to reach a value the compiler can emit directly as 0m. The result is the same decimal zero, so writing 0m changes nothing about what SetRowCellValue receives or what u_SumaColumnaImporteDescuentos then sums. The grid still gets a decimal, not an int, which matters for column typing. That is why a bare 0 would be wrong here.

The same pattern appears in many other forms: tareo detail grids, a stock lookup return, IGV fields on purchase and billing lines, DataGridView cells, and a string.Format call. I am replacing it everywhere for consistency. Each spot has to keep a decimal type. Existing tests or a manual check should confirm that negative entries still reset to zero and that the totals are recalculated.